When the draw database is unreadable and the user downloads it again, a Keno.zip archive from an earlier download may still be in the user folder. The download should still succeed and give the server's draws. The stub server's draws also now start with the shipped database's draws.

The test for downloading the database writes "unlesbar" into KenoDatei and then calls DownloadDataBase. It compares the result with ServerZiehungen. Before that call the user folder holds no Keno.zip, so the test never covers the case where an earlier download left its archive behind. That case probably fails today: writing or extracting the new archive over a stale file could throw, or the old one could be read instead. I'll put a junk Keno.zip under KenoUserFolder in the test, next to the corrupt data file, so the test pins down that the fresh download replaces it.

The download code itself still needs a look to see how it handles an existing archive. Deleting it first or overwriting it both seem reasonable. The class summary also changes, because stubs/draws.txt now holds the shipped database's draws first and then newer ones, not only newer draws. Any test that assumed only new draws should be checked.